The name-list builders use LocDisplayable.EMPTY as the placeholder for null entries. That member no longer fits the enum's naming, because the enum now calls its empty value none. Null slots should map to the enum's real empty value, and each returned list must keep its indices aligned with its source list.

GetListNames and two similar builders further down each walk their list in order. For a real entry they add its name, and for a null entry they add LocDisplayable.EMPTY. The summary comment says the same thing: [A, null, B] gives [A, EMPTY, B]. Other files are already moving to the enum's current member names, so the placeholder here should be the enum's none member. I'll check that none exists on LocDisplayable and that EMPTY is going away. Otherwise the three else branches stop compiling, or keep pointing at a value the rest of the code does not expect.

The fix is a straight substitution in all three places, plus the first sentence of the doc comment. The example there still reads EMPTY, and it should be brought in line too. I am keeping the null-becomes-placeholder behaviour rather than skipping nulls, because callers depend on index alignment. I still need to search the project for other uses of LocDisplayable.EMPTY and for any code that compares results against it. A test should feed a list with a null in the middle and check that the output has the same length, with LocDisplayable.none at that index.